Answers that CEZIH returns through polling reach us without the server message id. They get stored and passed on to FenmeNex with that id empty, so the office cannot link such an answer to the message it belongs to. A polled answer should carry the server id of its original message, both in the store and in what gets published.

Today AnswerReceived takes the open partition's repository, writes the answer with WriteAnswer, and sends it to FenmeNex with SendCezihAnswerToFenmeNex. It passes along whatever ServerMsgId the answer came in with. A poll-raised answer has no server id, but its IkMessageId names a message we sent and stored earlier, and that stored message knows its ServerId. So when ServerMsgId is null or empty, I look up the sent message with repo.FindServerMsg(answer.IkMessageId). If the result is non-empty, I build a new AnswerTransferData that copies every field and puts in sentMsg[0].ServerId. That one object is then used for both the write and the publish, so the store and the office agree.

If the answer already has a server id, I keep it and do no lookup. If nothing is found, the answer goes on unchanged, as it does today. I rebuild the object instead of setting the property, probably because the interface is read-only; that constructor's argument order still needs a look. The test should check that the published answer's ServerMsgId and the stored answers.server_msg_id both equal the original message's server id, "m2" in that scenario.